The star-throwing scripts use cryptic short names like `cc` for the middle sample of a recorded swipe. That makes the route calculation hard to follow. It should be renamed to something descriptive, consistently across the star scripts, with no change in throw behaviour.

In Star4, `CalculateRoute` picks a middle sample from `touchPos` and stores its index in a field called `cc`. When `counter` is odd it uses (counter-1)/2, and otherwise counter/2. The sampled point becomes `midPoint`, while `touchPos[0]` and `touchPos[counter]` give the start and end. The name `cc` says nothing about that role, so a reader has to reverse-engineer it from the arithmetic. I'm renaming it to `midIndex` in the field declaration and at each use inside `CalculateRoute`. I'm keeping the odd/even branching exactly as it is and not collapsing it into a single expression, so the change stays a pure rename with identical behaviour.

The same `cc` pattern appears in StarSurv, StarSmartSurv, StarSmartFrenzy and StarSmartTut, so I'll rename it there too to keep the family consistent. In StarSmartSurv, StarSmartFrenzy and StarSmartTut I'll also rename `c` to `pathIndex`. In StarSmartSurv and StarSmartFrenzy, `correctT`'s `s` and `d` become `side` and `targetZ`. In StarSmartTut, the float `d` becomes `positionSum`, and its comments get updated to match. No public signature changes apart from parameter names, so callers should be unaffected, though it's worth checking whether anything passes those arguments by name. There's nothing new to test. A compile check is probably the main thing, plus a quick throw showing `midPoint` is unchanged for both odd and even counts.